The slider control leaks GDI resources every time it paints. Each repaint creates new brushes for the active bar, the inactive bar, the slider body and its LED, plus image attributes when a slider image is set. None of these are released; they wait for the finalizer. A slider that is dragged or redrawn often builds up handles and can slow down or destabilise the host application. Painting should free everything it creates as soon as it is done. What appears on screen must not change.

The slider's drawing methods each build a `SolidBrush` inline inside the `g.FillRectangle` call. One is built from `ActiveBarColor`, one from `InactiveBarColor`, and in the non-image branch one from `SliderBarColor` and one from `LedColor`. Nothing keeps a reference, so nothing disposes them. The image branch draws `SliderImage` through an `ImageAttributes` object and also never disposes it. Every paint therefore leaves native GDI+ objects waiting for the finalizer. A slider repaints on every value change, so it is one of the worst places for this. The fix is to release each object right after its single use.

For the brushes I wrap each one in a `using` block around its fill call. That is exception-safe and keeps each brush's scope to the one call that needs it. I could cache brushes as fields and rebuild them when a color property changes. That adds state and invalidation logic to every color setter for little gain, because building a solid brush is cheap next to the leak. Per-paint creation with prompt disposal is simpler and matches how the other widgets are being fixed. The `ImageAttributes` is set up earlier in the image branch, so the smallest fix is to dispose it right after `DrawImage`. If `DrawImage` throws, that call is skipped. A `using` block or try/finally over its whole lifetime would be more robust, and it is worth a look whether that fits the surrounding setup.

Drawing order and geometry stay the same. The LED still fills the slider rectangle shrunk by 3 on every side, inside the `SliderBarColor` border. The same pattern appears across the other instrumentation widgets: inline brushes, pens reassigned for `RaisedNotch` without disposing the old ones, LED brushes, and `Graphics` objects from `Graphics.FromImage`. All of those need the same treatment. It is probably worth searching the project for any remaining `new SolidBrush(` or `new Pen(` that no `using` or `Dispose` covers.

Disposal is hard to assert directly. A useful test paints the slider many times, in both the image and non-image branches, and checks that the process GDI handle count stays flat. A second check renders the slider to a bitmap before and after the fix and compares pixels, to confirm nothing visible changes.